In the sync code, several local variables have names that misdescribe what they hold. The log lookups in SyncLogDetailsBase return a stored detail record but call it a task result. Other spots have similar misleading names. The sync code should read clearly without changing what it does.

Both ReadExistsLog overloads run a synchronous searchFor on syncLogDetailsRepo, take FirstOrDefault, and return it. One filters by PWO_Id alone and the other by PWO_Id plus Action. The local variable is named resultTask, which suggests an awaited Task. In fact it is a WOSyncLogDetails or null. I'll rename it to detailLog in both overloads. The query, the return type and the null-when-missing behaviour all stay the same.

The same cleanup runs through the sync services. A status string from the contingency calls is named rowsAffected, a document-submit reply is named flag, and a repository is named doc. Those become result, response and placeholderRepo. I'll also drop a redundant cast and a pointless allocation that is immediately overwritten. I keep this purely cosmetic. The string comparisons and the "not assigned" checks stay exactly as they are, and int.Parse only loses a redundant ToString. So no new test is needed. The existing sync behaviour only has to still compile and pass.